Several names in the configuration dialog's code-behind no longer fit what they refer to. The Loaded handler is still called KioskConfig_Loaded even though the dialog is the ElroRio config. The list that collects bound settings during validation is named vse, which says nothing about its contents. Rename these so the code reads the way it works today. This is purely a readability cleanup, and the dialog must behave exactly as before.

The dialog subscribes a handler named KioskConfig_Loaded to its own Loaded event. That handler calls bg.BeginEdit() so that Undo works. The name says kiosk config and now misleads anyone reading the class. I'll rename it to ElroRioConfig_Loaded and update the subscription in the constructor at the same time. The handler is wired in code with new RoutedEventHandler, so that line is the one reference I can see. The XAML still needs a check for a Loaded= attribute naming the old method; if one exists it would break the build or double-subscribe.

In validation, vse collects every item in bg.Items that implements IValidateSettings, and the second pass then filters it with OfType<ExtensionSettings>() to find which processor settings are already in the UI. Calling it boundSettings says what it actually holds, which is the settings bound to the BindingGroup. I'm keeping the logic as it is. The first pass still breaks on the first failure and leaves errorMessage from that check. The Except over PhotoProcessor.AllProcessors settings is unchanged too.

Matching renames are going into other files as well, such as processor in place of button and processFolder, and Serialize/Deserialize in place of Encrypt/Decrypt. This file just follows that pass. No test can pin a rename beyond a clean build, but the Loaded handler should still start an edit so Cancel still reverts.